In the Aircraft Hockey scene the camera turns during play, but the table (the puck target, the two mallets and the two goals) stays fixed in the world. As the round goes on, the table drifts away from what the player sees, and late-round drags stop reaching the puck. Because the camera is not turned back on reset, a second round is also broken. The table should stay lined up with the view for the whole round and for later rounds.

The scene builder creates the camera first, with `AircraftHockey_Camera`. It then builds the Target and both Goals with a null parent, and each Player with the short `Make` overload, which also leaves it at the root. So only the view rotates. Screen drags map to a table that has turned away, and by the late part of a round the puck can no longer be hit. I could reset the camera's rotation on RESET, or stop the camera from turning. But the turning looks intended. A reset would also do nothing for the drift inside a single round. Instead I will parent the table pieces to `Camera.transform` so they turn with it. For the Players I have to switch to the overload that takes scale and parent, and pass `Vector3.one` so their scale stays as it is. Each goal is still set as a trigger.

Positions like the goals' ±2.5 x and 1 z become local to the camera, which is the point. Any other code that sets world positions or velocities on the puck or mallets probably needs checking against local space. Rigidbodies under a rotating parent may also behave oddly, so I will look at the physics settings. The test should score late in the round, with the timer near 4, and not just early on. After RESET, without turning the camera back, a second round should start at 0–0 and still score.